The report expression parser gets two cases wrong. A bracketed expression that contains "and" or "or", such as "(QTY > 1 and PRICE < 1)", fails to parse. A leading minus takes the whole rest of the expression, so "-2 + 3" evaluates as -(2+3) instead of 1. Report filters and computed fields need both to follow ordinary precedence.

In Parse3, a left bracket currently re-enters the grammar at Parse4. Parse4 is probably the comparison level, since the existing comment says brackets stop there, so an "and" or "or" inside the brackets is never consumed and AssertToken(Tokens.RightBracket) fails. Parse6 is the level the unary operators already use for a whole logical expression, so recursing into Parse6 after the bracket lets any full expression sit inside. The unary minus also calls Parse6 today, which is why "-2 + 3" becomes -(5). Making minus take Parse3, a single primary, gives "(-2) + 3" = 1. It also still allows "-(a + b)" through the bracket branch and "--a" through recursion.

I am deliberately leaving "not" and unary "+" on Parse6. "not a and b" meaning "not (a and b)" is established behaviour that filters may depend on, and I am only fixing minus. The comment needs rewriting so it states this split correctly. The evaluator's function table is also widening to accept methods marked ReportWriterFun as well as Evaluatable. Tests should pin "-2 + 3" evaluating to 1, the bracketed "and" being accepted and fitting a matching row, and a report-writer function call such as YEAR(TODAY()) resolving.